Several UI tests in the card collection and deck manager suites "click" controls by calling them directly. The filter popups call Click() on the prestige/wild and card-set buttons and OnPointerClick on list items. The sort button is clicked the same way. None of this checks that the control is drawn on screen or that a real pointer at its place would reach it. A button hidden under an open popup, or scrolled off screen, still passes. These tests should click the way a player does, at the control's place on screen, so that they fail when the control cannot actually be reached.

Right now the filter test builds a PointerEventData from EventSystem.current and sends it straight to list.Items[n].OnPointerClick. It also calls filters.filterPrestigeWild.Click(), filters.filterSet.Click() and, in the deck manager test, sort.Click(). These calls go around the event system's raycast. The hand-built PointerEventData is the only reason this file needs UnityEngine.EventSystems. So the tests prove the handlers work, but they do not prove the UI is usable. Another control could be drawn over the button, or the button could sit off screen, and the test would still pass.

The other suites are moving to Pointer.Click on PlayMenuTests.OnTheScreen(target, optional place). I'll use the same helper here instead of writing a local wrapper. Judging by its uses elsewhere, it probably asserts that the part is on screen and that a click there reaches it, and returns the place to click. Once every click goes through it, the hand-built click event and the EventSystems using can both go.

The card-set step is the hard edge case. When filterSet is clicked, the prestige/wild popup is still open. Under a real pointer, that popup has to be dealt with first. The expectation is that a first click at the card-set button's place, which lies outside the list, closes the open popup. So I click once at Pointer.ScreenPoint(filters.filterSet.gameObject), given through the place parameter, but I aim that click at filters.popupPanel, which I read as the popup's area catching a click outside the list. Then I click filterSet itself. Doing it in two steps keeps the closing click explicit. If I clicked the button once directly, the test would depend on whether the first click reaches the button at all while the popup covers it. That needs a look when I run the test. The sort button has no such problem, because nothing covers it, so both of its clicks go straight through OnTheScreen.

The assertions stay the same. The prestige/wild popup's items are still "Wild", "Prestige", "Regular". Unticking Regular still leaves fewer cards shown, and FilterRegularCards ends false. The card-set popup still lists "Core Set", and unticking it shows no cards. The sort label still shows the localized string for the client's current sort after each click, and the second click changes it to a different one. What the test adds is reachability. Each click has to land on the intended control on screen, and the card-set popup must open only after the first popup has closed through a click outside the list. The list reference taken from the popup panel is reused for the second popup, so both popups have to share that XScrollList for the label check to hold.